Resolving a directory from a path throws a NullReferenceException when the path contains no separator and no default directory is given. It should not crash. It should fall back to returning an empty directory, the same as it already does for an empty default directory.

When `str` has no `SeparatorChar`, `LastIndexOf` returns a negative index. The code then calls `defDir.EndsWith(...)` before checking `defDir` at all, so a null `defDir` throws right there. The existing comment already says that with an empty `defDir` the index stays -1 and the later `Substring(0, 0)` yields an empty string. That later path handles nothing as "no directory" well. The only problem is the dereference up front. The fix is to test `defDir != null` before `EndsWith`, so a null default skips that early return and falls through like the empty case. I'll also update the comment to say "null or empty". I don't want to default `defDir` to "" up front, because the code after the separator branch is probably written around the original value. Guarding the one call is the smallest change.

The branch between the two parts isn't fully visible to me. If it concatenates `defDir + SeparatorChar` for a null `defDir`, that would return just the separator, not empty. I need to check how that branch is gated before I trust the "falls through" claim. A test should pin the exact result for a separator-free `str` with a null `defDir`, and check that an empty `defDir` and a `defDir` already ending in a separator behave as before.